The data display properties dialog handler keeps its format tab page in a member called `oq`, and the layer order in one called `os`. Neither name says what it holds, so every line that touches the format page's font, size, colour, alignment or magnification controls is hard to read and review. A helper file for the same handler reaches that page under yet another name. I want every handler to use one descriptive name for the format page and for the layer order. The dialogs must look and behave exactly as they do now.

Today the handler builds the format page in `AddFormatTabToPropertiesDlg`. It creates a new `CommonFormatPropertiesTabPage`, stores it in `oq` (replacing any earlier page), inserts it into the tab control at the given index, and toggles `chkChangeColor` and `chkMessageDisplayChangeColor` by entity type. After that, `oq` runs through the whole class. The text colour enabling uses it, as do the trigger device check on OK, the magnification combo handler, the numeric input format setup with its label and combo position swaps, the device IME modes, and the align text and size combo loaders. The numeric display handler uses `this.oq` to size the dialog and load its combos. A helper file uses `_dataDisplayTabProperty` for what looks like the same page, though I still need to check how that member is declared and filled.

The page is only hard to follow because of its name. I will rename the member to `formatPropertiesTabPage`, which matches the `viewPropertiesTabPage` that the handlers already use. In the same sweep I will rename `os` to `layerOrderFrontBack` wherever a handler assigns `GetLayerForGroup` or `LayerOrder` to it. The helper file should stop using its own name and use `formatPropertiesTabPage` too. For that it probably has to be part of this same class, so I will mark `DataDisplayPropertiesDlgHandler` as `partial`. I still need to confirm that the helper's class declaration is also `partial`, and that `_dataDisplayTabProperty` can then be dropped rather than left pointing at a different object.

The code itself suggests a lighter option: keep `oq` and add a well-named property that wraps it. That does not work here. Many call sites pass controls by `ref`, such as `LoadFontCmbBx(ref formatPropertiesTabPage.FontCmbBx)` and `LoadMagnificationCmbBoxes(ref ...magnificationWcmbBx, ref ...magnificationHcmbBx)`. The page is a reference type, so a property getter would still allow `ref` to the page's own control fields. But two names for one member would just carry the confusion forward. A plain rename of the field is simpler and changes no behaviour.

Since this is a rename, the logic must stay exactly as it is. The `formatPropertiesTabPage != null` guard in the magnification handler stays, and so do the case-insensitive name comparisons. The trigger device branch must keep its quirk: it clears `m_ValidateChild` without returning. The temporary-point swap of `lblStyle`/`StyleCmdEx` with `lblSize`/`SizeCmbEx` must keep its order. The comment on `AddFormatTabToPropertiesDlg` and the one in the numeric display `Init` both name the member, so I will update them. I also need to search the base `PartObjectPropertiesDlgHandler` and every other subclass for `oq` and `os`. Wherever those members are declared, the rename has to land there too, and any subclass I miss will fail to compile.

Some unrelated qualification changes, such as writing `WindLDR.Globals.ResourceManagement.XMLResourceManager` out in full in the data log handler, fit the same tidy-up. They probably only resolve a namespace clash, and I will keep them to the same meaning.

The compiler is the main check, since any missed reference breaks the build. Beyond that, a test should confirm that nothing visible changed. The format tab should appear at the requested index with the right change-colour box for message displays compared with other types. The size combo should be disabled for a comment message unless font index 1 is chosen. Changing a width or height magnification combo should still update `WidthMagnification` or `HeightMagnification` on the part data. An invalid trigger device with font change on should still select the format tab and focus `txtTriggerDevice`. The numeric display dialog should still size itself from the format page's height and width.